The COM smart-pointer helpers in Module1 have names built from letter codes, such as ResetGgHandle, ResetGhHandle, ZeroEoHolder, AssignHz, AssignIa and ReleaseIb, and their pointer types follow the same pattern. Nothing in these names says which interface a helper deals with: moniker enumerators, pins, filters, property bags, BSTRs or IUnknown. The filter helper is even named after a different letter code than the type it operates on. I want each helper and type named for the interface it wraps, with no change in behaviour, so readers can follow filter-graph code without working out what each code means.

At the moment each pointer wrapper in the ATL namespace has a reset helper that takes a pointer of an opaque type like ATL.ResetGgHandle. The helper casts it to a descriptive holder type such as ATL.EnumMonikerHolder, calls the matching Zero helper and returns the same pointer. So the holder types already carry useful names, while the wrappers and their reset, assign and release helpers do not. The filter wrapper is the worst case. ResetEgHandle calls ZeroEoHolder on an ATL.ResetEoHandle, and a companion elsewhere in the module is called InitializePinSlot even though it works on a filter holder. Why the codes differ, and what they stand for, is unclear, and that uncertainty is exactly the problem.

I'll name each wrapper type after the holder it casts to, using a Ptr suffix: EnumMonikerPtr, EnumPtr, MonikerPtr, PropertyBagPtr, EnumFiltersPtr, EnumPinsPtr, PinPtr, EnumMediaTypesPtr, FilterPtr, DmoWrapperPtr and UnknownPtr. Each reset helper then becomes Reset plus the type name. The filter reset calls ZeroFilterHolder on an ATL.FilterHolder. The BSTR and IUnknown assignment helpers become AssignBstrHolder and AssignUnknownPtr, and ReleaseIb becomes ReleaseUnknownHolder. Following the holder names rather than inventing a new scheme keeps the two layers visibly paired: a Ptr is always reset through its matching Holder. The alternative is to keep the old names and add comments or forwarding wrappers. That would leave two names for every operation and do nothing for call sites, so a straight rename is cleaner.

The function bodies stay as they are. Every reset still performs its cast, calls the Zero helper and returns h. ZeroFilterHolder still writes 0 through an int pointer. AssignBstrHolder still calls bfk with the first int of lp, AssignUnknownPtr still calls SetUnknown, and ReleaseUnknownHolder still calls bfn. Both [SpecialName] attributes stay. A few signatures need care. ResetEnumFiltersPtr keeps its nNull parameter. EnumPinsPtr has two reset overloads, with and without nNull, and both have to move to the new name together, or overload resolution will split between an old and a new name. I also need to check that none of the new names clashes with an existing member of the partial class Module1. In particular, ZeroFilterHolder sits beside InitializeFilterHolder, and both zero the first word of a filter holder. They stay separate methods because their signatures differ.

Much more has to change than this file. The type declarations in the ATL namespace need renaming: the ResetG* handles, ResetEoHandle becoming FilterHolder, BstrHolderHz, ResetIaHandle and the rest. The sibling helpers in the other Module1 parts also change. ReleaseGgBase through ReleaseGjBase become the matching Release*Ptr names, and FilterMatches and FilterDiffers take ATL.FilterHolder. While I'm there, the FsElement and FyStorage surface helpers become DestroySurfacePtr, InitializeSurfacePtr, AssignSurfacePtr and ReleaseSurfaceStorage. Every call site, including the placement-allocation path and ReleaseElementStorage, has to follow.

One subtlety is the ResetEgHandle versus ResetEoHandle pair. I'm treating both as the filter wrapper and holder, based on the cast and on how FilterMatches uses the holder. Any other reference to ResetEgHandle still needs a look, to confirm it really means the filter pointer and not something else.

Because nothing changes at runtime, the real check is that the project compiles with no remaining references to the old coded names, especially the two EnumPinsPtr overloads. Existing filter-graph enumeration and pin-connection tests should pass unchanged. A quick test that each Reset*Ptr leaves the first word zero and returns its argument would pin down that the renamed helpers still target the right holders.